Biweekly remediation reports only look back 7 days, the same as daily and weekly ones. A biweekly schedule runs every two weeks, so one week of remediation activity goes unreported. Biweekly remediation reports should cover a 14-day window instead.

When reportType is ReportType.Remediation, a switch on scheduledReportsVO.RepeatCycle sets the look-back in days. Daily, Weekly and Biweekly all fall through to the same case, so each gets 7. Monthly gets 30. Any cycle not listed leaves days at 0, which gives a zero-length window ending now. For biweekly that 7-day window is too short for the schedule, so half of each reporting period is lost. The comment above the switch even states the 7-day behaviour as the intent, so it needs rewording too.

The fix is to give Biweekly its own case with 14 days and its own break, and leave Daily and Weekly sharing 7. I'm not trying to work the window out from the cycle length in general, because Daily deliberately uses 7 and not 1. A test should check that each cycle produces the right window: 7 for Daily and Weekly, 14 for Biweekly, 30 for Monthly, and zero length for an unlisted cycle.